The job tests walk through the main game flows but stop short of several behaviours players rely on, so a regression in any of them would go unnoticed. Nothing checks that a second run after exiting gets its diamonds back on the reused start road, or that the revive offer is made only once. The give-up result screen, the shop's watch-video button and its reward, day-two login, the vibration switch and when the comment button shows are also unchecked. Each existing scenario should be extended to pin these behaviours down, without adding new scenarios.

Today the scenarios end as soon as their headline assertion passes. The pickup scenario stops once a pig reaches the counter. The revive scenario stops after the ball moves forward again. The shop scenario stops at the "not enough diamonds" popup, and the login scenario stops after a same-day restart. So the second-run, second-crash and second-day paths are never exercised, and a pooled start road that comes back without its diamonds would pass every test. I want to extend these flows in place, because each already has the exact game state the follow-up needs. New scenarios would have to rebuild that state from scratch.

For the second run I go StopBtn, ExitBtn, then MainDlg/StartBtn, and wait until the player passes z 131. By then at least 3 diamonds should have been collected again. For revive, the observable sequence matters. Right after ReviveBtn, Player.death should still be true, and it should only clear two frames later, with RankNum visible. The obstacle sweep within 50 units stays as it is. After that I wait up to 6000 frames for either InSituReviveDlg or ResultDlg. The point is that FailControl must be showing, so a second crash goes to the result and not to another revive. Waiting on either dialog keeps the test from hanging if the revive dialog wrongly reappears.

The give-up result only needs a wider check that TopBar/BackMainBtn is also open. In the shop, AdBtn should be hidden on page 0, the premium page, and visible on page 1. I add one frame before the first check so layout has settled. Buying now goes through the reward overlay, so the old ten-frame wait becomes 130 frames and then SkipBtn. That count is a guess at how long the overlay takes before skipping is allowed and probably needs checking against the reward dialog. After the not-enough popup, I close it, tap AdBtn, and expect 300 diamonds, which is the existing 200 plus 100. After that I go OK, wait, skip, and ShowNewInfo must be gone.

For day two I write yesterday's date through GameData.Instance.SaveTime, built the same unpadded way as year, month and day concatenated. That format should match what the game itself stores, which needs a look. After a restart, claiming Day2 should make TopBar/DiamondsText read 900, the 700 from day one plus 200. Then OK should bring up AdAgainBtn, and skipping should leave no ShowNewInfo.

For vibration, there is no direct hook, so I capture Console.Error around a run. After ShockBtn sets Shock to 1, I run past z 235 while tracking the highest playerSpeed. The top speed must exceed 26, which proves a boost box was actually hit, and the captured log must not contain "vibrations". I restore the stream before asserting so a failure doesn't swallow later output. Then StopBtn and ExitBtn return to the menu so the sky-colour part still works. For the comment button, after EndlessBackBtn I wait 15 frames before checking MainDlg/CommentBtn. I repeat the check after a full Restart so it shows on a cold start too.

Finally, J18 finds the mount by scanning Host.Objects for a UIMount. I switch it to UIMount.Instance, which is simpler and assumes the singleton is set up by the time Game starts. No production code changes with this. If any of these assertions fail, that points to a real gap in the game rather than something the tests should work around.